The client's constant tables for room and player states hold bare numbers such as 0, 1, 7 and 10. Their match to the state ids in com.avalon.state lives only in comments. If those ids ever change, these tables drift silently and the UI misreads states. Each value should follow the state definitions directly, so there is one source of truth.

Today RoomStateType spells out its members as literals. IDLE is 0, PREPARE and SPEAKING are both 1, SHOOT is 7 and LINEUP is 10. The comments note which AbsPlayerState member each one but IDLE mirrors: IN_IDLE_SPEAK, IN_GAME and LINE_UP. PlayerState, AccountState, RoomStates and RoomState follow the same pattern against AbsPlayerState and AbsRoomState. The link exists only in prose, so nothing fails to compile when the two sides differ. I want each member initialised from the matching AbsPlayerState constant, with a using for com.avalon.state. The comments then drop the "AbsPlayerState.X:" prefix and keep only the behavioural notes. I'm keeping the existing names and the duplicate values, such as PREPARE and SPEAKING sharing IN_IDLE_SPEAK, because other code probably refers to them.

An enum member needs a compile-time constant of an integral type. So the AbsPlayerState members must be const ints, or an enum that gets cast, and that still needs a look. I'm applying the same treatment to the sibling constant files so all of them agree. A test should pin down that each member's numeric value stays the same (0, 1, 1, 7, 10). It should also check that RoomStateType.PREPARE still equals the room's PREPARE id, as the comment claims.